Several source files in the SharePoint connector still carry using directives for namespaces they no longer draw on. Examples are RemoteStorage, the StorageCenter common encryption namespace and a few MeldaRix.Extensions namespaces. This clutter hides the real dependencies. It also keeps the code tied to assemblies it may no longer need. The imports should be trimmed to what each file actually uses.

This file imports RemoteStorage, MeldaRix.StorageCenter.Common.Encryption and MeldaRix.StorageCenter.Common. Nothing in it probably resolves a type through them any more. The types it does use seem to come through MeldaRix.Libraries.RemoteStorage, MeldaRix.Libraries.StorageCenter and the StorageCenter.Libraries namespaces, which stay. The same drift shows up in sibling files. Those still import StorageCenter.EncryptionLibrary.Extensions and MeldaRix.Extensions.ConfigurationManagers, Exceptions and IO, and those imports likely survived from an older layout. I am removing the stale usings only and leaving every other directive, including the Item alias, as it is.

The main risk is extension methods. A namespace can look unused yet supply an extension method that a call quietly binds to. If I drop it, the call fails to compile or binds to a different overload. So I rely on the compiler rather than a text search, and I rebuild all affected projects. I also need to check whether any project reference can now go, but that is a separate step. There is no behaviour to test. A clean build with no new warnings and the existing connector tests still passing is enough.